The service test fixture gives up its cross-process lock on the pipe name as soon as one fixture is disposed. The client's tests, still running in that same process, then dial whatever service another test process starts. The lock should last until the test process exits.

Today ServiceFixture holds the lock file as an instance field, `_pipeName`, opened per fixture and disposed in Dispose after the service is killed. That scopes the lock to one fixture's lifetime. The rest of the test process carries on, including the client's tests that reconnect on their own. So another test process can take the lock, start its own service on the same pipe name, and have our leftover clients dial into it. The pipe name is shared machine-wide, so the exclusion has to cover the whole test process, not a single fixture.

I'll make the lock a static field opened through the existing Hold helper and never dispose it explicitly. The OS then releases it when the process exits. A process-exit hook would only add code that does the same thing. A static also means a second fixture in the same process does not try to take the lock twice.

Dispose should keep only killing the service and deleting DataDirectory. The class summary needs to say the lock lasts until exit, and why.

Because the service allows several connections, some client tests are probably also changing: they should stop the tunnel directly rather than open another pipe, and they should not assume an intermediate Connecting state can be observed right after a click.